Adding a new effect only updates the pointer table and the effect count. No bytes are reserved for the effect's own pages, so the project ends at the old closing pointer. Adding an effect should also give it blank pages of its own, so later reads and edits of it find real data.

Right now the add routine reads the old closing pointer from the table at 24576 plus len times two. It writes a new closing pointer 7 pages further on and writes the count at 24576. The new effect is meant to start at the old closing pointer, but nothing is written there. So 总工程 may be too short to hold those 7 pages, and anything that reads or writes the new effect by pointer times 4096 could run past the end of the array.

To fix it, I grow 总工程 to at least (指针数值 + 7) * 4096 bytes. Using Math.Max means a project that is already longer is never shortened. Then I write 7 * 4096 zero bytes at 指针数值 * 4096 so the pages start empty even if old data sits there. I also update the comment so it no longer says no effect bytes are written.

A test should add an effect to a project that ends exactly at the closing pointer. It should check that the length grows by 7 pages, the new region is all zero, and the table and count values are right.